Typing something that is not a number into the ISDU read or write index or subindex fields, and then running the command, ends the whole application. A failed write or process-data refresh does the same. After a write that goes wrong, background polling could also stay stopped. Users need a plain "Command failed" notice instead, with the program still running and polling working afterwards.

ReadISDUImpl calls UInt16.Parse on ReadIndex and ReadSubIndex and passes the results straight to ReadIndSubInd. Bad text, or a value out of range, throws, and nothing handles it. WriteISDUImpl is an async void. It waits in a loop, sets _inhibitPolling to true, parses WriteIndex and WriteSubIndex, calls WriteIndSubInd, and then UpdateProcessData. Only after all that does it clear _inhibitPolling. Any exception there escapes an async void method, which probably brings the process down. Even if it didn't, the flag would stay true and polling would never resume.

I'll wrap the read body in a try/catch that shows a MessageBox saying "Command failed". The write body gets the same catch plus a finally that clears _inhibitPolling, so polling resumes whatever happens. I could use UInt16.TryParse, but that only covers input. The write and update calls can fail too, so catching broadly around the whole command handles every failure path at once. I'm accepting a generic message for now. A test should check three things: non-numeric index text no longer throws, an out-of-range index no longer throws, and after a failed write _inhibitPolling ends up false.